The forms that manage insurance data and the dynamic factor grids no longer compile against the current shared libraries. The enum definitions are now reached through a containing type rather than a namespace, and the grid controller's fluent configuration chain no longer yields the concrete controller type these forms store. The forms should build and behave exactly as before.

This form imports PayrollAdminBIZ.API.Service.Enums as a namespace. It assigns the result of a GridWithActionsController chain directly to _versDataController and _dynFakController. The chain runs InsertAction, EditAction, DisableGrouping and Initialize. Both now fail to compile. Enums is probably a class that holds nested enum types, so a plain using directive cannot name it. A using static import brings those nested types into scope, and the code that uses the enums keeps its short names. Likewise, the fluent methods, or at least Initialize, probably return a base controller type now. That breaks the assignment to a field declared as GridWithActionsController of the concrete model type.

I keep the field types as they are and cast the end of each chain back to GridWithActionsController<T>. The cast works because the object built by new is that concrete type. The cost is that a wrong type would only show up at runtime. The sibling forms get the same treatment, and so does the Config import where it is used. A test, or at least a build plus opening each form, should confirm that the grids initialize and that the insert, edit and delete actions still fire.